When the e-mail wizard's Asyncronous property is set, Send posts nothing: the message never reaches the server and no answer status is ever raised. Asynchronous sending should actually post in the background, let Send return at once, and raise StatusChange when the server answers. Sending should also stop disturbing the message document it serializes.

In asynchronous mode, Send calls ResponseFromURLUseXmlHttp, but that method has an empty Try block, so nothing is sent. I can reuse ResponseFromURL, which already does the post and, probably, raises StatusChange with the server's answer. I run it on a thread-pool work item so Send returns immediately. The parameters are ByRef, and a VB lambda cannot capture ByRef parameters, so I first copy URL, body, user name, password and method into locals and let the lambda use those. I still need to check whether ResponseFromURL handles its own exceptions, because the outer Try does not cover work that runs on the pool thread.

Send passes EmailMessageDOM.InnerXml straight into ByRef parameters. VB writes a ByRef property argument back after the call, so the whole document is reparsed and any node the wizard holds ends up detached. Wrapping the argument in parentheses passes a copy, which fixes both paths. A test should send asynchronously, confirm that Send returns, and wait for a StatusChange raised off the calling thread.